Every generated schema type currently has a null `ErrorMap` on its explicit `IValidatableInternal` implementation, so validation that tries to record errors on an instance fails or loses them. Generated types such as `Memory` should each carry a usable error map from construction. Unused imports should also be dropped from the generated output.

In `Memory`, `IValidatableInternal.ErrorMap` is a getter-only auto-property with no initializer. Nothing can ever assign it, so it is null for the lifetime of the object, and any validator that writes errors into it probably throws. The same pattern shows up in `Network`, `OrganizationGroupCreate` and `FileActionTouch`, so the fix belongs in the generator template and not in one hand edit. I'm adding an inline initializer that creates a fresh `Dictionary<string, object>`, spelled with `global::` so a schema type named `Dictionary` or `System` can't shadow it. An initializer is better than a constructor because some of these types may be partial or declare their own constructors, and it keeps the property read-only. The `using` directives for `LanvaRen.UEM.CodeGen.AvroToCSharp` and `LanvaRen.UEM.SchemaRegistry.Validation` look unused here, so I'm dropping them.

The other generated files need matching regeneration. A test should construct a `Memory`, cast it to `IValidatableInternal`, and check that `ErrorMap` is non-null and empty. It should also check that two instances do not share the same dictionary.